The host validation step that collects data calls `PowerStatusChecker.Check` and `_deviceModelDataCollector.CollectVariable` in a form that no longer matches their current signatures, in parameter names or in which parameters exist. Because of this, validation can't build against the shared polling code. Align the calls so data-collection validation builds and behaves as it did before.

Right now `DataCollectValidationStep` calls `PowerStatusChecker.Check` with named arguments `variableCollector`, `adaptersCacheStorage` and `isValidation: true`. It calls `CollectVariable` with named `variableCollector`, `adaptersCacheStorage` and `lastCollectedVariables`. The checker probably no longer takes the adapters cache or the validation flag, and the collector's parameter names probably differ, so naming them breaks the build. The fix is to pass host info, profile info, a null collector and `_deviceModelDataCollector` to the checker, and to pass the `CollectVariable` arguments by position. Sibling call sites in ping, catalog and scheduled actions need the same kind of alignment.

Positional nulls are risky. Several parameters are reference types, so a null can silently bind to the wrong slot. I still need to confirm the order is variable collector, adapters cache, then last collected variables, with the two booleans after. Dropping `isValidation` may change what the checker does during validation, so I want to look at that too. A test should check that the power check still returns data for validation, and that the already collected variables reach the retry `CollectVariable` call.